When two touch spots overlap on the face, one tap fires all of them. The face then swaps several times and may not come back to its resting sprite. A tap should trigger only the first matching spot, and the face should return afterwards. This behaviour needs test coverage.

Right now mg_change offers every tap to each spot in touchArray. Nothing stops the loop once a swap has started, so overlapping spots all fire on the same tap. Its doc comment even describes that as the intended behaviour. The fix in mg_change is to skip the remaining spots once bChanging is set, then update the comment. That part belongs to the behaviour change. The change in this file only supports the test: the test needs to build a face by hand with two spots at the same coordinates.

The helpers Host already uses, Add and Spot, are private statics. I'm making them public instead of duplicating their wiring. Add registers the component in scripts, and Spot parents a child with its own AudioSource at layout coordinates. A copy of that logic could drift from the real setup. The test should put two spots at one place with different lengths, tap once, wait, and check that the sprite name is back to "calm".